The local Canvas on the banner in the banner setup code has the meaningless name `really`. Anyone reading it has to work out what it refers to. Rename it so its purpose is obvious. Behavior must not change, so the banner still draws above the rest of the window.

When the banner is built, the code adds a Canvas component to `banner`, turns on `overrideSorting`, and sets its `sortingOrder` to the root canvas's order plus 2. If `_root` or its Canvas is missing, it uses 0 plus 2. All of this sits inside a try with an empty catch. The local holding that Canvas is called `really`. It is unclear why, and the name says nothing about what the variable holds, especially next to `hostCanvas`. That pairing is exactly where a reader needs to tell the two canvases apart.

I'm renaming it to `bannerCanvas`, which pairs clearly with `hostCanvas`. The variable is local and used only inside this try block, so the rename is limited to its declaration and its two assignments. Nothing else in the file needs to change. The logic stays identical, including the null fallbacks, the +2 offset, and the swallowed exception. No new test is warranted. At most, an existing check that the banner sorts above the root canvas should still pass.